The lend and repayment part of this form is very hard to read and maintain. Its fields, controls and helper methods have opaque two-letter names such as rq, rr, rs, rt, ru, rv, ts, tz, wz, wu, xu, xv and xw. Nothing tells you which one is the bill table, which is the shared HTTP client, which is the cached token, or which button a status check turns on. Some comments even point to names that do not exist. Please give them clear names that match what they hold or do, so the code and its comments agree. Behaviour must stay exactly the same.

Today the form works, but it names almost everything with two letters. In LoadObject's current form, xw, rq holds the name of the lend bill table, and rr holds the name of the lend movements table. In the bank code, rs is the shared static HttpClient, rt is the cached Kanb_Token, and ru is the bank service base address. rv is the form's component container, which Dispose releases. The controls are no clearer: wz is a tab page, and ww, wy, xe and xc are labels. ws and xa are calc edits, and wu, xg and wt are buttons whose Enabled state follows the bill status. uw is the edit control that gets reloaded after a status change. ts, tt, tr, tz, ty and tm are the inputs that go into the module arguments.

The comments already describe behaviour using readable names. The repay comment refers to "the remaining amount that LoadObject shows separately", yet the method is called xw. The CheckForInternetConnection summary says "bank service (ru)". So the problem is naming alone, and the fix is a pure rename with no change to logic.

For the names, I follow what each thing is. The table name fields become lendBillTableName and lendMovesTableName. The bank pieces become client, tokenClass and workplace. The container becomes components, the usual name that Dispose and InitializeComponent expect. The input boxes get names from their meaning: txtCustomerCode, txtReceiverName, txtReceiverRd, txtReceiverPhone, txtCarNumber and memoReceiverAddress. The loaders become RetrieveMovingRecord, RetrieveBillRecord and LoadObject. Where a control has no clear domain meaning yet, I use the editor's default style, such as labelControl16, calcEdit1, simpleButton4 and xtraTabPage6, rather than inventing a meaning I cannot confirm. I could leave the fields alone and add mapping comments, but comments like that drift. The existing ones already have.

The renames cannot stop at this file. The field declarations live in another part of the partial class, and those declarations must change at the same time. The data refresh code uses rg, rk, sq, sr, ue, ua, uc and uo, and those get matching names there. GetEachMovingInfo calls xu(true) and xv(true), and it fills rh and rj, so those references move too. The designer code probably assigns Name strings and wires event handlers using the old identifiers. Those need a look so that InitializeComponent and the fields still line up. Any lookup of a control by its Name string would also break silently, so I need to search for one.

I leave string keys alone. These include "TelvaTo._btn_change_status_Click" passed to FormPlugin.ShowModule, "to_account_name", and the sc_Hand_Msg field keys, because other code or the database resolves them by value. client, tokenClass and workplace are static and shared across instances, so every access in GetToken, CheckForInternetConnection and the repayment post has to be renamed together. The two places that build the client differ: one turns off redirects and cookies, and the other adds decompression and accept-encoding. The order of the token header assignments must stay exactly as it is. I change no conditions, including the lowercase status comparisons and the nRetry handling.

For verification, the whole project must compile with no remaining reference to the old names. The form must open and the designer must load. Loading an order must still show the bill tab and set the same Enabled states for the cancel, feedback and other statuses. A repayment post must still send the same fields, including the bill number as the transfer id. Disposing the form must still release components.